Running EXPT with ENV(...) in a script ignores the end of the channel: changing the last 20 ms of V1 leaves @EXP_AVG exactly the same. Every real sample should count toward the reported statistics, or results near the end of a recording are wrong.

The existing EXPT test only checks the MAX text, @EXP_F2 and @EXP_CL, so nothing catches a tail that is silently dropped. The likely cause is in the FFT band-pass helper used for the envelope. It takes og_length = sampleFrequency / 50 and then writes over the last og_length positions of the real input with inputPre[inputPre.Length - og_length - 1]. The real final samples are replaced before filtering. The fix is to keep the data as it is and put the padding after it, holding the last real sample, with the loop capped by Math.Min(len, ...) so it cannot run past the padded buffer. The summary comment on FFT_clean_and_exact needs rewording to match. Separately, the range helper returns NaN when `to >= a.Count`, which rejects an exclusive end equal to Count. That probably hurts whole-signal averages, so I will loosen it to `to > a.Count`.

For the test, I save @EXP_AVG from the first run. On the app thread, I set the last two entries of V1's dataCache[0].data to 20. The code comment says these are the last 20 ms of V1. I then rerun the same command and assert that @EXP_AVG differs. An inequality check is enough to pin down that the tail now matters, and it avoids guessing an exact value.